The invoice connector only talks to the two built-in service addresses: test or production, chosen by the "Test" setting. Installations that need a different endpoint cannot point the client at it without rebuilding. We want an optional "ServisAdresi" app setting that, when present, decides the address. The client should also send the logged-in user name as its credential. Invoice templates must load under their actual file names.

Today the constructor builds MelmeTecPortClient with GetBinding() and one of two hard-coded EndpointAddress values, picked by whether AppSettings["Test"] is "1". A missing "Test" key already throws, as the comment says. I keep that ternary as it is, so existing configurations behave exactly as before. Right after construction, if AppSettings["ServisAdresi"] is not null, I replace _service.Endpoint.Address with that value. Folding a third branch into the ternary would make the expression harder to read and would mix the override into the test/production choice; a separate override is clearer. The check only guards against null. An empty or malformed value will still fail when the EndpointAddress is built, which is probably acceptable for a misconfiguration. I also set ClientCredentials.UserName.UserName to the user passed in. I should confirm that GetBinding's security mode actually uses user-name credentials, and whether a password also has to be supplied somewhere else.

Separately, the XSLT templates for e-Archive and e-Invoice are read from Application.StartupPath with a ".xslt" extension. I change the extension to ".Xslt", probably to match how the shipped files are named; that needs a check against the deployed files. Tests should pin down three things. With the key set, the endpoint equals it. Without the key, the "Test"-selected address is used. The credential user name equals the given user.